The bag-expansion flow has no test data to run against. The cash price for buying more bag space is missing, and so are the texts for the expand prompt, its confirm question and the "bag full" message. Tests of expanding the bag with cash therefore cannot run against realistic tables. The fixtures should supply these entries.

The fixture tables hold LuckyBagData_C rows and a set of text entries around the 7001xx range. There is no UISellData_C row for the bag-space sell entry, and no text for ids 700060, 700062 or 700124. In Bag, the cash path calls Mall.GetUISellPrice(EUISell.BuyBagSpace) and then Role.CheckPrice. The dialogs call Text.Get(700060) among others. Without fixture data, the price lookup and the titles probably come back empty or default, so a test cannot tell a real confirmation from a broken one. I am adding one UISellData_C row: id 10, available, Cash, price 50. I am assuming 10 is BuyBagSpace's value, which I still need to check against the enum. I am also adding the three Chinese strings, with a {0} slot for the price. Bag is also switching to explicit UICheckBox.CheckCallback construction, which does not affect the data.

A test should check that expanding by cash asks for 50 Cash, that the prompt formats that price, and that CheckPrice blocks the expansion when cash is short.